In the broker-creation procedure, the result of the stored-procedure call is copied into AV21SOF_Resultado twice in a row from the same cursor output. The duplicate is noise that obscures the flow. The wanted outcome is to read the result once, with behaviour unchanged.

Right now the procedure runs cursor P006G2 through pr_sof.execute with all the SOF_ parameters. It then assigns P006G2_AV21SOF_Resultado[0] to AV21SOF_Resultado on two consecutive identical lines. After that it closes the cursor, commits the data stores and calls cleanup. Nothing between the two assignments touches the output buffer, so the second one is a pure repeat. Dropping it leaves the value of AV21SOF_Resultado unchanged.

The other file changing alongside this one strips redundant casts. This edit is the same kind of tidy-up, so I am only deleting the duplicate and leaving the execute call, close and commit as they are. There is no edge case here, because index 0 is read either way. A test should confirm that the returned result still equals the cursor's output for both a successful insert and a rejected one.